On the 상품단가5 price list screen (FRMJPLIST07), the price grade picked in the grade combo is lost. When the screen is closed and opened again, the earlier choice is gone. Users expect the last chosen grade to come back, so they don't have to pick it every time.

Right now frmJPLIST07_Load calls RestoreSettings before LoadCboStopGb and LoadCboDan. The saved value is probably written into cboDan1 while the combo is still empty, and then LoadCboDan fills the items, so the restored choice either never matches an item or gets replaced. Closing the form probably saves the grade correctly already, and the failure is on the reading side. The fix is to run RestoreSettings after both combos are loaded. That is simpler than making RestoreSettings fill the combos itself, or having LoadCboDan carry the value across. RestoreSettings may also touch other controls, and it still needs a look to confirm none of them need the old order.

The test opens FRMJPLIST07, sets cboDan1 to "H", closes the form, reopens it and checks that cboDan1.Text is "H". This covers the full save and reload round trip. Afterwards the test deletes the frmJPLIST07 settings key under HKCU, so no leftover registry state affects other tests.